The shopping mall purchase-result handler no longer builds. It still uses the old names for mall types (JingBi, MonthCardMall, LuckyBag, FirstBuyRecharge, HappyPlayBuyBags, CannonSkin). It also imports namespaces that no longer hold what it needs: SOLMEREN.Game, and SOLMEREN.SevenCharge for SeaGoldActivityNet. The mall type names and namespaces have been reorganised across the project, and this file needs to match. After a purchase result arrives it should still do the same things: show the toast or message box, and send the same follow-up status request for each mall type. The code must compile again.

When a purchase result arrives, this handler looks up the goods' MallType through CfgModel. If the type is the coin type, it shows a MessageToast. For any other type it shows a message box. It then switches on the mall type to send a follow-up request. Examples are MonthCardNet's card info, LuckyBagNet's remaining time, FirstBuyRechargeNet's reward status, HappyPlayBuyBagsNet's bought goods and ChangeCannonNet's cannon skins. For Mall7ChargeReward it finishes the buy and asks SeaGoldActivityNet for seven-charge data.

The build breaks because the MallType members it names have been renamed. The coin type is now Gold, and the month card is MonthCard. The lucky bag is XingYunFuDai and first recharge is ShouChong. Happy-play bags are ChangWan, and the cannon skin purchase is CannonSkinBuy. The new LuckyBagModel already uses MallType.XingYunFuDai, and FirstBuyRechargeModel now asks for MallType.ShouChong, so those names are settled. The shared types this file needs now probably sit under SOLMEREN.Common, which explains the other import problem. SOLMEREN.Game should give way to SOLMEREN.Common. SOLMEREN.SevenCharge should go, and SeaGoldActivityNet should then be referenced unqualified. I need to check that SeaGoldActivityNet really resolves through the remaining usings and does not clash with another type of the same name.

I am renaming each use site in place rather than adding aliases on the enum. The other mall files, the item view and the lobby, are being moved onto the same new names. Keeping two names for each value would leave the enum ambiguous and invite drift. The mapping is one-to-one, so the behaviour does not change. Every case label keeps its handler, and the Gold case stays grouped with Yueka, Retriever_Pack and BMLabradorRetrieverYueKa_Pack, which call ReceiveBuyFinish. ZuanShi, WeekCard, DailyLiBao, CannonRate and ZhiShengLiBao are not renamed. The comment above the toast branch still says "Coin (JingBi)". It still makes sense, but it now names an identifier that no longer exists.

One edge case matters because the code works by casting ints. If the renames also changed any underlying values, the comparison of mallType against (int)MallType.Gold would quietly change meaning, and the switch would miss cases. I should confirm in the enum that each renamed member keeps its old value. I also need to make sure no two case labels in the switch now resolve to the same value. For example, CannonSkinBuy and CannonRate must stay distinct, or the switch will fail to compile.

A test should check two things. First, a result for a coin-type good shows only the toast, while other types show the message box. Second, each renamed type still triggers its own request. MonthCard should send the card info request, XingYunFuDai the lucky bag remaining time, and ShouChong the first charge status. ChangWan should send the bought-goods request and CannonSkinBuy the cannon skin request. Mall7ChargeReward should still finish the buy and then fetch the seven-charge data.